The agent's task categories now follow the health-check model: generic and specific health checks, simple SQL tasks and healing. The database server type for HANA is now spelled `HANA`. The SQL step and the quick stored procedure step still use the old category names (Diagnosis, Report, UserOperation, Fixing, Monitoring, Verification) and `DbServerType.Hana`. They no longer match the rest of the agent. The steps should use the new categories and server type name, so the service builds and each step is still kept out of the same kinds of task.

In QuickStoreProcedureStep, a StepNotBelongTo attribute excludes Diagnosis, Report, UserOperation and Fixing. Two checks against DbServerType.Hana pick the HANA script over the plain one and add positional "?" placeholders to the exec string. After execution, a HANA branch takes a single output parameter as the return value when the task is a Verification task and the XML result is empty; a non-integer value becomes -1. The base SQLStep has the same kind of attribute and Hana checks, and it fetches data fully only when the category is Monitoring.

These names are now out of step with the category set and the server-type spelling. I am mapping each old name to a new one and changing no logic. Diagnosis, Report, UserOperation and Fixing become GenericHealthCheck, SpecificHealthCheck, SQLSimpleTask and Healing, in that order. SQLStep keeps the first three, so it still has one fewer exclusion than the quick step. Every Hana comparison becomes HANA. Verification in the quick step and Monitoring in SQLStep both become GenericHealthCheck. Reworking the attribute or the output-parameter logic would mix a behaviour change into a rename, so I am leaving both alone.

One point needs a look. After the mapping, QuickStoreProcedureStep excludes GenericHealthCheck in its attribute, yet its output-parameter branch runs only for GenericHealthCheck tasks. Whether that branch can still be reached depends on how StepNotBelongTo is enforced. I should check that before relying on it. The comment above the branch still says "verification task" and probably needs rewording too. In SQLStep, the import of the SqlServer data-accessing namespace goes, since nothing there seems to use it any more.

Tests should pin down the following. On a HANA connection, the quick step picks HanaScript and builds "?," placeholders. On other servers it picks Script. On HANA, a GenericHealthCheck task with one output parameter and no XML takes that output as its return value, and -1 for a non-integer. SQLStep fetches data fully only for GenericHealthCheck. Both step types are still rejected for the categories listed in their attributes.